The method in RecordingViewModel that starts recording on every recorder is called qy, which tells callers and readers nothing about what it does. Its callers in the inspection flow and the recording tests are hard to follow as a result. It needs a name that says it starts recording asynchronously.

RecordingViewModel exposes a public async method qy. It awaits recordingService.StartRecording() and then checks whether RecordingState reached Recording, so that a start the server does not confirm gets reported. StartRecordingCmd wraps it in a RelayCommand lambda. The behavior is fine; the problem is the name. InspectionViewModel.StartStreamsAsync calls EventsVM.qy() right after VideosVM.StartRecordingAsync, so the sequence reads as nonsense. Next to it, MicrophoneViewModel has an internal method called GetAudioLevel that actually starts audio, and the constructor calls CoreAudio() to build the mic input list. Those names should become StartAudioAsync and GetMicInputs in the same pass.

I'm naming the method StartRecordingAsync to match the video view model's method and the usual Async suffix. I'm not adding a wrapper or keeping the old name as an alias. The method body stays exactly as it is, and the command changes only to call the new name. Every caller has to be updated, including the RecordingTests case that awaits views.Events.qy(), and I still need to search the rest of the project for other references. That test should keep asserting that RecordingState is Recording and that every polled recorder reports Recording under the new name.